The database startup and migration routine produces compiler warnings for locals that are assigned and never read: the probe query's count, the generated migration script, and a variable named like its type that is created only to call Shrink. Clear these warnings so real ones stand out. Startup behaviour must not change.

The routine first runs GetTotal on a ServicoDominio as a probe. Its only job is to throw InvalidOperationException when the schema is out of date, but the result lands in `qtd`, which nothing reads. In the fallback path, `scriptador.ScriptUpdate(null, null)` stores its output in `script`, which is also never used. At the end, a local called `SqlCeEngine`, which shadows the type name and is hard to read, exists only so Shrink can be called on it. I will drop the unused assignments and keep the calls, because the probe depends on the side effect of the query throwing. The ScriptUpdate call may matter too, since it comes before the real DbMigrator, so I leave it in place rather than delete it. The engine becomes a single constructor-plus-Shrink expression.

Nothing else in the method reads these names, so no further edits are needed here. This is a pure cleanup. The thing to confirm by running it is that startup against an outdated database still enters the migration fallback, and that the shrink still runs.